The private helper that computes the points for the cursor's data lines on a Y axis has a name suggesting it builds Y-axis tick locations. That misleads anyone reading the drawing code. Please give it a name that says what it does, with no change in rendering.

The drawing path here calls BuildYAxisTickLocations with the point shape style, the Y axis and the cursor's x position. It gets back a PointFloat array plus top, height and an index array. If that array has exactly one entry, the index is passed as a scalar. The other caller reads the same output as per-line colors and builds either a plain line or a per-point-colored primitive. The method itself takes the graph segment's top and height from the axis and reads the marker's m_color1. None of this is about axis ticks. Only the name is wrong, so I am renaming it to GetCursorDrawDataLinesPoints, which matches its role in drawing cursor data lines.

I am renaming it outright, not adding an alias or wrapper. The method is private, and keeping two names would keep the confusion alive. The declaration and both call sites I know of change together. I still need to search the class for any other caller, and for an existing member with the new name that might collide or overload. The signature and body stay untouched, so the build succeeding is the main check. A rendering test should confirm that cursor lines still draw the same for the single-index and multi-index cases.